The console input loop can't show what the play menu's Load Game would resume. We want a command that lists each saved game's meta-data: disease, difficulty, game type, day, infection, death and cure progress, and save date. Then saves can be checked without driving the menus by hand.

Right now the Program input loop reads one line at a time and handles wait, click, screen, answer, key, tap, audio, bridge and quit. The startup help line lists exactly those. Nothing prints the saved-game state that CGameManager.saves holds, so checking whether a save was written correctly means clicking through the menu. I'll add a "saves" command that calls a small static printer, just as "audio" and "bridge" each call into their own helper. That keeps the new case to one line and leaves the formatting out of Program. The help string has to list "saves" too.

The printer has to cope with CGameManager.saves being null as well as an empty list, and print "no saved game" in both cases. Difficulty indexes DifficultyNames, so I'll clamp it to the array bounds. The scenario is printed only when it is not empty. A test should cover the empty case and one populated slot.